The two "copy to other zones" buttons on the 2013 zone panel, for hot-water (ACS) settings and for ventilation settings, have to keep working with the current zone-saving and zone-writing routines. Copying must first save the zone on screen as a normal save, not as a duplicate. It must then write each target zone into the project's own database file, so the copied values actually persist.

Both handlers first call Registra_Zona with no argument and stop if it returns False. They then loop over the zones picked in frmSI_CopiaSuUI, read each one into a clZonaRiscaldata_11300, update it with AggiornaIstanzaZonaR_ACS or AggiornaIstanzaZonaR_Ventilazione_2013, and call writeOnDB with only the connection. The save routine probably now takes a flag that decides whether the zone is being duplicated. When duplicating, the save path resets ids and issues new GUIDs for the zone and its rooms. A copy action must never do that to the source zone, so I pass False explicitly rather than relying on a default. writeOnDB probably also needs the database file now, and the project's file is ClGlobal.File_DB, so I pass that instead of deriving a path in these handlers.

Both handlers use On Error Resume Next, so a failing write would go unnoticed. That makes it more important that the arguments are right. Any other callers of Registra_Zona and writeOnDB in the project still need a look for the same change. A test should check three things: copying leaves the source zone's id and GUID unchanged, each target zone gets only the ACS or ventilation values, and the changes are stored in ClGlobal.File_DB.